The stone-purchase screen registers its spoken menu entries (the four fixed amounts, the custom amount, the cost readout and the five payment choices) with a gesture-control value that uses an old spelling, `TEC_None`. The other screens use a different name for "no special gesture control", and the project is settling on a single name for it. The purchase screen needs to use the same name as the rest so that it compiles and behaves like the other screens. Nothing the player hears or can do on this screen should change.

Today, `AddComponentTts` on this screen builds eleven main-menu elements through `CreateMainMenuElement`. Five are the buy options: `buy100`, `buy200`, `buy500`, `buy1000` and `buyNumInput`. One is an `AT_CALLBACKTEXT` entry tied to `UpdateCostText` and the `Bg/Cost` transform. The other five are the payment buttons: WeChat, Alipay, PayPal, the CyriVio balance and its description. Each call passes `GesturesElementControl.TEC_None` as the control argument, then two nulls for the extra description texts. All of them are `Screen_PartI` elements, and apart from the cost readout all are `AT_SOUNDTEXT`.

The problem is the enum member name. Other screens, such as the registration screen and the team screen, are moving to `GEC_NONE`. The `TEC_` prefix doesn't match the enum's `GEC_` naming, and it is probably being dropped, so any leftover reference would break the build. Even if it still compiled, two spellings for the same meaning make it unclear whether an element is meant to have no gesture control. So this screen has to follow the others.

I'm changing only the control argument, in all eleven calls. The Chinese and English labels stay as they are, and so do the action types, the `UpdateCostText` callback, the screen area, the target objects and the trailing nulls. Those parts already work, and mixing real changes into a rename would make it harder to review. I also considered keeping `TEC_None` as an alias of the new value in the enum. That would spare the call sites, but it keeps the two spellings I want to get rid of, and new code would go on copying whichever name it saw first. Renaming at the call sites is a mechanical change and leaves one clear name.

One thing to check is whether `TEC_None` and `GEC_NONE` actually mean the same thing to whatever reads the control value, probably the gesture navigation code that decides whether horizontal or other swipes act on an element. If the old member had a different underlying value, this rename would quietly change how the purchase entries respond. I need to look at the enum's declaration and its consumers before treating this as a pure rename. The team screen goes further and moves some entries from `GEC_HOR` to `GEC_NONE`. That is a change in behaviour there, not a spelling fix, so it shouldn't be copied here without reason. This screen never used the horizontal control.

Other files also need attention. Every remaining `TEC_None` reference across the project has to be found and updated, along with any other member with an off-pattern name in the same enum. The registration screen's account, password, verification code, get-code and register entries get the same treatment in this sweep. After that, a project-wide search for `TEC_` under `GesturesElementControl` should turn up nothing.

For testing, the first check is that the project builds with no remaining uses of the old spelling. On this screen, a check should confirm that all eleven registered elements carry the "none" control value and keep their order, labels and targets. The cost entry must still read its text through `UpdateCostText`. Navigating with gestures should sound the same as before: each buy amount, then the cost, then each payment method, with no element picking up horizontal-swipe handling.